The mode-setup and indexer tests open the Mode Setup page with `ACSCommAPI.MoveType.PTP` or `PERFORM_POSITION_MOVE`. Position moves are moving to a single `Absolute` move type, so those tests need to target it. Single-row moves, sequences with and without a delay, row cut, and opening the motion manager or emergency stop from Mode Setup should keep working with that type.

Separately, once the actuator and motor are fully configured, with the stroke often entered last, the motion manager must be able to enable, home and move the drive to a requested position.

Today every scenario in these tests goes through `OpenModeSetup(w, type)`. Some pass `MoveType.PTP` (executing the move on row 2, cutting row 0, opening the motion manager, the emergency stop). Others pass `MoveType.PERFORM_POSITION_MOVE` (the sequence runs with and without `comboBoxSequencerDelay`). The indexer tests reuse `ModeSetupTests.OpenModeSetup` with `PTP`. Position moves now go under `Absolute`, probably through a rename or merge in the move-type enum. The enum and how `OpenModeSetup` uses its argument still need a look. Either way, each of these callers has to pass `Absolute`.

I could keep two move types in the tests, mapping the old PTP case and the old perform-position case separately. But nothing in these scenarios tests a difference between the two. The row execute and the sequence both just need a position move that reaches the drive. One `Absolute` value keeps the helper's callers uniform. The tests that only open the motion manager or emergency stop, or cut a row, don't depend on the move type beyond setup, so changing them is mechanical. The three indexer call sites change the same way, or they won't match the helper.

There is also a related change in the actuator code. The stroke handler currently sets `MotionManagerControlAllowed` from `isConfigured_tabPageActuator() && isConfigured_tabPageMotor()`, because the stroke is often the last entry. That line is going away. So the case where stroke completes the configuration has to be covered some other way, and I still need to check where motion control is now evaluated. The edge case is exactly the ordering: the actuator is picked, units are set to inch, and the stroke is set last. The motor follows the actuator's option, so motor configuration depends on that same entry.

A new test pins that ordering end to end. It connects over RS232 with `AllowACSTMIVersionMismatch` set, picks the ERD 06 actuator, sets inch units, and sets the stroke to 4. Then it opens the motion manager and clicks Enable, Home, and Move with a requested position of 2. It asserts that `ACSCommAPI.Instance.CurrentPosition()` equals the requested position's `SystemValue`. For the updated Mode Setup tests, the existing assertions should keep holding with `Absolute`, which shows that row and sequence moves still reach the drive.